When a fractional target PER is entered for the SK17 or SK18-2 certification, the fraction is silently dropped, so tests run against the wrong threshold. Also, after a test run ends, the stop-monitoring timer sometimes never fires. Both should behave reliably.

When the SKT parameters are applied, SK_CERTI_17_TARGET_PER and SK_CERTI_18_TARGET_PER are set from NUM_SKT_18_PARAM_PER_DR0.Value with an (int) cast. That cast drops any fractional part of the control's decimal value, so a target like 0.5% ends up as 0. Casting to double keeps the value as entered. I need to check that both fields are declared as double in Module1, and that every place comparing a measured PER against them works in floating point. A test should set a fractional value such as 1.5 and confirm the stored target matches it, not 1.

The second problem is at the end of a run, where gAtest_flag is cleared and timer_stop_mon.Start() is called. That path probably runs on a worker thread. A WinForms timer started off the UI thread has no message loop to tick on, so it never fires. Calling timer_stop_mon.Start through BeginInvoke starts it on the UI thread. This is better than Invoke because the worker does not block waiting for the UI. I should also check the other places that start timer_stop_mon, such as the logging STOP path, to see whether they run on the UI thread.